The method GUI API spells one of its operations as "MethodAccesMode", missing an "s". It is wanted as "MethodAccessMode" on the interface, the real GUI class and the dummy class, so callers see a consistently spelled, searchable name next to its siblings.

In this class, MethodAccesMode takes an eOnOfflineIdx, casts it to int, and writes it to the idxParam___DDC_addons_0_LOCAL20___DDC__MethodGUI_Method_AccessMode_Enum parameter through Set. The parameter name already says AccessMode, so only the method name is misspelled. Its neighbours MethodName, MethodStatus, Icon and Prompt are spelled correctly. I only rename it and leave the body alone, so the value written and the target parameter do not change.

The name is declared on the IMethodGUI interface, so the interface, this implementation and CMethodGUIDummy all get the new name together. Otherwise the classes stop implementing the interface. I see no reason to keep an old alias, because the interface is internal. I still need to search the project for any caller of MethodAccesMode and update it. The compiler will then find anything I miss. A test only needs to check that calling MethodAccessMode still sets the access-mode parameter to the given index.